The ray-step setup in the volume renderer is harder to read than it should be. The diagonal calculation is cluttered with casts that do nothing, and the step-limit comment mentions "the 256³ example" as if tied to one dataset. It should read cleanly, with rendering unchanged.

The renderer computes `diag` as the square root of the summed squares of `volumeData.X`, `Y` and `Z`. It then sends `1f/diag` to the `dz` uniform and `Math.Ceiling(diag + diag*.5)` to `maxrange`. Every `Math.Pow` argument is wrapped in an explicit `(double)` cast, but `Math.Pow` already takes doubles. The dimensions are probably `int` or `float`, which widen to double on their own. I should confirm that before dropping the casts. If they are `decimal`, for example, the casts are needed. If they widen implicitly, the computed `diag` is bit-for-bit the same. The comment's "the 256³ example" sounds like it points at a specific sample. It is really just a worked figure: 256·√3 is about 443.4, and 1.5 times that rounds up to 666.

I could rewrite the squares as `X*X` to drop `Math.Pow` entirely. I'm keeping `Pow` so this stays a pure readability cleanup with no doubt about numeric results. The comment becomes "for a 256³ volume", keeping the same number. Nothing else should need to change. A check should confirm that a 256³ volume still yields `maxrange` 666 and the same `dz`.